Many test suites repeat the same three steps to boot a test signed in as the stored account "ann": start the Start scene with a given server, then save the user name and password in PlayerPrefs. Each suite should instead do this through one shared, consistent step, so the sign-in setup cannot drift between suites and is easy to change.

Today each test file calls Start("Start", server) and then sets PlayerPrefs "UserName" to "ann" and "Password" to "pw", or to another password in a few places. In this file that happens in BootToHome and in J19. The same three steps appear in the sign-in, museum, shop, ranking and stage suites too, and one test stores "wrong" as the password. Since the user name is always "ann" and the password usually "pw", I'll add one protected StartAs(server, password = "pw") to the shared test base, next to WithUser and BootToTitle. It keeps the order: start first, then write the prefs, which the first frame reads to sign in.

I'm not folding this into BootToTitle. Many callers need to set server events or other prefs, such as J19's watch_ads values, before the first "wait". StartAs only starts the scene and stores the account, so those callers still work.

Every caller has to switch over, with J03 passing "wrong" and SignIn forwarding its own password. No behaviour should change, so the existing tests, with their unchanged assertions, are what check it.